The data server breaks in two ways. When the meter is linked over serial or BLE, a network discovery request gets no usable reply. Shutting the server down can also fail. Other machines should find the server whatever the link type, and closing the server should release it cleanly.

The discovery handler builds its reply with a BinaryWriter: the listener's Int32 port, then Environment.MachineName, then App.Connection.DeviceName. Serial and BLE links have no device name, so that property is probably Nothing. BinaryWriter.Write throws on a null string, so the request fails instead of answering. Writing an empty string keeps the reply layout fixed, with three fields in the same order, and the client still reads a length-prefixed string. That seems better than leaving the field out, which would change the format. I am not changing how the connection reports its name, because other callers may depend on it being Nothing.

On teardown the code stops the listener z and then calls Shutdown(SocketShutdown.Both) on its underlying socket. That socket only listens and is never connected, so Shutdown probably throws before Close(0) runs. Stop followed by Close(0) is enough, so I will drop the Shutdown call. One test should send a discovery request while a Serial link is active and check the reply: the port, the machine name, and an empty device name. A client round trip should also dispose the server without throwing.